The line-scanning code in the loadGraphic scanner, and in the sibling scanners for functions, function calls and scripts, uses generic names like regexABC and lineLine. These names say nothing about what each pattern matches. That makes the scanners hard to read and easy to confuse. Each variable should name what it holds.

In this scanner, regexABC holds the pattern that picks out a name, the loadGraphic argument and an optional trailing -- comment. The foreach loop variable is called lineLine. Neither name tells a reader what the pattern matches or what the variable holds. The same regexABC name appears in the function and function-call scanners, where it stands for quite different patterns. So I rename it per file, to regexLoadGraphic here and to regexFunction and regexFunctioncall in the others. I considered one shared generic name, but that would keep the confusion I'm trying to remove. The loop variable becomes line in all of them, including the script scanner, where lineLine is also passed to IsMatch and ScanFileLineA.

This is a pure rename. The pattern text, the RegexOptions, the lineCount starting at 1, and the match handling all stay the same. The only risk is a missed reference, and the compiler would catch that. Existing tests of the scan output should pass without any change. It's worth checking that no other code in these files still refers to lineLine.